When a document has an embedded object that cannot be read (for example, no OLE server on the machine), the linked spreadsheet that follows it is not handled properly, and its data mismatches are not listed or highlighted correctly. Linked sheets wider than 26 columns also come out wrong past certain columns, such as column 52 or 53. Both cases should compare and mark correctly.

Two faults combine here. The column-letter builder divides NoOfCol by 26 for the first letter, then subtracts 26 exactly once. At column 52 that gives "BZ" instead of "AZ". At column 53 it gives 'B' followed by the character after 'Z', which is not a letter. Shifting to zero-based with (NoOfCol - 1) / 26, and subtracting 26 times that quotient, gives "AZ" for 52 and "BA" for 53. It still builds only two letters, which probably covers any sheet this tool meets. The second fault is in the empty catch. When reading an embedded object throws, nothing is added to the parallel lists in aEmbedExcel. Every later object's entries then shift down one slot and no longer line up with the index j used to look them up.

I'd rather not restructure the reading code. After the try/catch I'll pad lists 4, 5, 6, 8 and 10 whenever their Count is below j. Lists 4, 5, 6 and 8 get an empty string and list 10 gets 0. That keeps indexes stable whether the failure happens early or late. The test should put a serverless embed ahead of a linked sheet spanning 53 columns and check the messages in order. It should also check that the mismatch after the failed object is listed and marked in the processed view.